The water analysis tests cannot run valve criticality, outage or valve resilience end to end, because those runs need a signed-in user and the test fixtures offer no way to be signed in. So bugs, such as an outage failing after a valve criticality run, go uncaught. Tests need a signed-in state that reliably ends when the test finishes.

The test project fixture can open a project and drive modules, but it never sets a logged-in user on the shared `AppInfo`. The runs I want to cover probably stop early without one. That is why the valve resilience report test writes the results JSON by hand instead of producing it with a real run. I need that test, and a new one for an outage run after a valve criticality run, to exercise the actual code paths. They should assert that no "Run failed." message appears and that the report reads "Valve Resilience Report (2 valves)".

I'll add a static helper on the fixture. It puts `AppInfo.LoginUser` into the state a sign-in leaves, with a water checkout that expires an hour ahead so it cannot lapse mid-run. It returns a disposable that clears `LoginUser` again. I could set the user inline in each test, but `AppService` is a singleton, so a forgotten reset would leak a signed-in state into unrelated tests. A `using` scope ties the cleanup to the test instead.